The users tuning page fails when it is advised before login has loaded the vehicles and zones, because the role-access tabs need both. It should simply build nothing until they are loaded, so that setup and tests need not fill the app model early.

Right now adviseAccess bails out only when _view.Parent is null. Otherwise it clears _accessTabs and builds the _access list of IUserAccessObject, which probably reads Singleton<AppModel>.Instance.VehiclesModel and ZonesManager. Before login those are null. The test setup works around this by creating VehiclesModel and ZonesManager from a DbCommon. ZonesTuning works around it another way: it takes a Func<IZonesManager> so the manager is read lazily.

I could spread that lazy-Func pattern to the users page too. It is simpler to add one guard in adviseAccess: also return when VehiclesModel or ZonesManager is null. I am assuming the page is advised again once it is on screen after login. I still need to check that adviseAccess really runs at that point, or the tabs will never appear.

With the guard in place, the test no longer has to set up vehicles and zones. ZonesTuning can go back to taking IZonesManager directly, and its caller passes Singleton<AppModel>.Instance.ZonesManager. Whether that value is set when ZonesTuning is constructed still needs a look.

A test should pin down two things. First, advising the users page with a parent but no vehicles or zones does not throw and leaves the access tabs untouched. Second, once both are loaded, the access tabs are built.